The import of client data from other software has several faults. When a PAN has no match and its code clashes with an existing code, only some of the client's rows get a new code, and the wrong row is marked. Importing from software3 and some other sources crashes when the source returns no party list. Choosing software2 imports nothing. TaxProITSQL clients are saved as TDS instead of TAX, and the reverse for other sources. Incorporation dates read day and month in the wrong order on some server cultures. All of these should work correctly.

In the matching step, when no record is found for a PAN, the code filters dView1 by the row's codeno. If that code is already taken, it hands out newClntCode and loops over dView1, moving codeno into othrSwCode and writing the new code. The view is filtered on codeno, so rewriting codeno on a row drops that row from the view while the loop is still going. Indexes shift, the count shrinks, and rows are skipped. The codeexist flag is also written to dRw1 on every pass instead of to the rows being changed. Two things are wrong here. The check for a clash should run against dView, which probably holds the codes already in use. The rows to update should be every row in dView1 with the same PAN, because that filter does not change when codeno is rewritten. So I check the clash in dView, then set dView1's filter to the PAN, and write codeexist on each dView1 row. This keeps the counter increment before the loop, as the comment describes, so the next PAN without a match gets a different code.

In the source cases, software3 and the cases that build dtbPartyListW, dtbPartyListM and dtbPartyListT rename columns only when the list is not null. The following lines set TableName and call RemoveExTraCol without that check, so a null list throws. The comment already admits this. Throwing early or returning would stop the whole import. An empty DataTable matches what the other source cases do, so I use one. RemoveExTraCol then receives a table with no columns. I still need to check that it adds the missing columns, such as codeexist and pan, or at least does not fail when they are absent.

The switch that runs the import has cases for software3 and software35 but none for software2. Choosing Webtel therefore falls through and imports nothing. I add a case that calls ImportWebtel, next to the others. I should confirm that ImportWebtel exists with that name and takes no arguments.

In the client save call, the last argument is impType == "TaxProITSQL" ? "TDS" : "TAX". TaxProIT SQL is the income-tax source, so its clients should be TAX and the others TDS. The branches are simply the wrong way round, and I swap them.

The incorporation date is rebuilt from yyyyMMdd text into dd/MM/yyyy and passed to Convert.ToDateTime. That reads the text in the server culture, so on a month/day culture "01/04/2015" becomes January 4, and a day above 12 fails and silently turns into today. ParseExact with "dd/MM/yyyy" and InvariantCulture fixes the order on every culture, and that needs the System.Globalization using. The fallback formats today as text and converts it back, which has the same culture problem, so plain DateTime.Today is enough. Text shorter than eight characters still throws in Substring and falls back to today. Empty text still keeps the default date, as the comment says.

Tests should cover these cases. Several rows share a PAN whose code clashes, and all of them should get the same new code, keep the old one in othrSwCode, and have codeexist "0". Two such PANs should get different codes. A null party list for each source should give an empty grid, not an exception. Software2 should run the Webtel import. TaxProITSQL should save TAX and the other sources TDS. "20150401" should give April 1 under a US culture, and "20151301" should fall back to today.